Two things don't work in the vent script. When the right back door is partly open, it isn't held in place the way the left one is. And the key for throwing away unsaved HUD edits never does anything. Both doors should hold, and some key should reliably reset the HUD.

On each tick for the same vehicle, when either back door's angle is strictly between 0.1 and 1, the hold branch re-applies _staticAngle through SET_VEHICLE_DOOR_CONTROL. It does this only for leftBackDoor. So a partly open right door drifts even though its own angle, _doorCurrentAngle2, is part of the trigger. I'll issue the same call for rightBackDoor with the same angle. The simplest fit is to keep the shared condition, which means both doors get pinned whenever either one is partly open. A test should open the doors with O, set the back-right AngleRatio to 0.5, advance a frame, and expect the right door back at 0.3.

The HUD reset is guarded by _editCounter == 0 together with Shift. Just above, _editCounter is set to 1, so the guard is probably never true when Shift is held, and Shift also seems to be bound to something else in edit mode. Rather than reorder the counter logic, I'll give LoadHUDsettings its own key, H, with no counter check. The test should nudge the readout X from 0.283 to 0.293 with Right, press H, and see it return to 0.283.